The code that records an item's name before an upgrade is cluttered. In the tower upgrade, the concatenated string is wrapped in parentheses and given a redundant ToString(). Sibling upgrade classes have the same noise or a stray empty statement. Clean this up with no behaviour change, so these lines are easier to read.

In TowerUpgrade.UpgradeItem the itemName parameter is built as level.ToString() + "-" + towerAttack.damage.damageType. The whole expression sits in parentheses and has ToString() called on it. Concatenation already yields a string, so the outer call does nothing. I'll drop the parentheses and the call and pass the concatenation straight to SetString. The value stays the same. It still uses the level before base.UpgradeItem runs, which is what the comment above it requires. I'm not changing when the value is set.

StrategicUpgrade has the same redundant wrapping, and BowUpgrade and BracerUpgrade each end the line with a doubled semicolon. I'll fix those at the same time so the upgrade classes look the same. A test only needs to confirm that itemName still reads "level-type" using the pre-upgrade level for each item kind.